The code in `HillInfo` that fills the hill info panel is hard to read. A TextAsset is stored in a variable called `path`, which suggests a file path. The hill miniature and medal images are held in `image1` and `image2`, so a reader has to look up which is which. The construction-point label also wraps a string in extra parentheses and calls `ToString()` on it for no reason. The cleanup should keep what the panel displays and how it behaves exactly the same, while making the method clear to read at a glance.

Right now the method opens the hills INI through a variable named `path`, even though it holds a `TextAsset` loaded from "Hills/hills" and not a path. It builds the construction-point text by wrapping `ini.ReadValue(...)` in parentheses and calling `ToString()` on the result. It also looks up two `Image` components, on "SkiImage" and "MedalImage", as `image1` and `image2`. That naming clashes with the string `image`, which holds the sprite name read from the INI, so three similar names sit next to each other in the same method.

I'm only renaming locals and dropping the redundant conversion. `path` becomes `textAsset`. `image1` becomes `hillImage` because it shows the miniature from "HillsMiniature/". `image2` becomes `medalImage`, since that is what the `MEDAL_TYPE` switch toggles and re-sprites. `ReadValue` here takes a string default and its result is concatenated with "K ", so the `ToString()` adds nothing. Removing it gives the same string, provided that overload returns a string, which I should confirm in `INIParser`.

I'm keeping the string `image` as it is, because renaming it would touch the INI read and the sprite load for no clear gain. I'm also leaving the `Resources.Load` paths, the switch cases and the enable/disable logic unchanged. All the renames are locals, so nothing outside the method depends on them. There is nothing new to test. A manual check that the panel still shows the name, the "K …" value, the miniature, and the right medal for each type (including hidden for NONE) is enough.